The terminal's rule for which windows a typed name may open is wrong in a few places. The virtual-heart window is refused even though it stands on its own and should open like any other. The XANA code window is accepted, yet it only makes sense tied to an attack: closing it launches one. Franz's state window is refused even while he is on Lyoko, when it has something to show, just as his com card does. Also, a name that points at a refused window must open nothing, never some other window.

Right now `pourUnSujet` treats these windows as only ever opened by the game for what they show: scan cards in devirtualisation mode, `ActionsReloadLw`, `ActionsFranzState`, `ActionsInhibiteurs`, `ActionsVirtualHeart`, `ActionsSatControl` and `ActionsXanaTerrestre`. The command handler skips them inside its loop over `Fenetre.liste`. Two things are off. First, the list itself. `ActionsVirtualHeart` does not depend on a subject and should be reachable by name. `ActionsXanaCode` should be excluded, because closing it starts the attack, so opening it from the keyboard would let a player trigger XANA's attack. `ActionsFranzState` should follow Franz the way his com card does: excluded only while `VarG.franz.isVirt()` is false.

Second, where the check runs. Because the loop skips refused windows before matching their names, a name that belongs to one of them never matches it. The search then carries on, so probably another window whose full or short name also fits can get picked. The name should resolve to the window it names first. Only after that should the rule decide whether that window may open. So I'll take the `continue` out of the loop and, once `choisie` is settled, set it to null when `pourUnSujet(choisie.actionLink)` holds. The com-card branch and `Execution(true)` then see nothing and do nothing. The Franz condition is read at the moment of typing, so the same command can work or not depending on whether he is virtualised. That is the intended behaviour.

A test should type each refused window's name and check that no window opens. It should do the same for Franz's state with him off and on Lyoko, and check that the virtual-heart name now opens its window. The window tests' `Settle` helper is getting a longer cap, now at most a minute, because flicker waits while the game is paused. Its close assertion is also getting the window's `nf` in its message, so a refusal names the window that failed. Whether other tests rely on the old exclusion list still needs a look.